Subscribing to change-resources solution events through the event interface does not work today. The events provider for IChangeResourcesSolutionsEvents has add and remove methods for every event, but it is not tied to the events interface. Code that casts the source to that interface and attaches handlers therefore has nothing to route through. Hooking and unhooking each of the eighteen Before/After Create/Delete/Modify events, for ChangeResources, Mismatch and Problem solutions, should reach the existing provider logic. It should do so the same way as the sibling providers for the other solution event sets.

Today IChangeResourcesSolutionsEvents_EventProvider is a sealed partial class that implements only System.IDisposable. It holds the connection point, the container and an ArrayList of sink helpers. The constructor path creates a fresh list whenever a new connection point is set up, and the comment there notes that earlier cookies belonged to a released connection point. The subscription logic sits in add_X and remove_X methods, one pair per event. Nothing connects those methods to the events interface. That interface carries a ComEventInterface attribute naming this provider as the implementation, so the provider is probably expected to implement it. Without that, a handler attached through the interface has no implementation to land on.

The fix is to make the provider implement IChangeResourcesSolutionsEvents_Event next to IDisposable. Each interface event then needs an accessor pair whose add calls the matching add_X method and whose remove calls the matching remove_X method. That way all the connection-point work, advising and unadvising sinks and keeping the helper list, stays in one place. The new code only forwards.

I will use explicit interface implementation rather than public events. A public C# event named AfterCreateChangeResourcesSolution would make the compiler emit its own add_AfterCreateChangeResourcesSolution and remove_AfterCreateChangeResourcesSolution methods. Those would clash with the methods already in the class. Explicitly implemented events get interface-qualified accessor names, so they sit beside the existing methods without renaming or duplicating them. It also keeps the class's own surface unchanged, and callers reach the events only through the interface.

The delegate type of each accessor has to match the interface declaration exactly. So does the pairing between each event and its add_X/remove_X pair. Crossing a pair, for example forwarding BeforeModifyMismatchSolution to the Problem methods, would still compile wherever the delegate types happen to line up, and would silently wire the wrong event. I will go through all eighteen: After and Before crossed with Create, Delete and Modify, for ChangeResourcesSolution, MismatchSolution and ProblemSolution. Removing a handler that was never added should behave exactly as calling remove_X directly does now, since the accessor adds no logic of its own. Lazy setup of the connection point on first add is also untouched.

Other code has to move with this. The events interface itself has to exist with the matching event set and attributes, and the delegate types have to be declared. The sibling providers for AllocateFurtherResources and ChangeUnallocateResources solution events need the same treatment, each against its own interface and its own larger event list. I should still check how the remaining providers in the namespace are declared, so the whole set is consistent.

A test should obtain the events interface for a change-resources solution source and attach a handler to each event. It should then confirm that a sink helper is registered and that the event reaches the handler when fired. After removing the handler, the helper should be unadvised and dropped from the list. It is also worth pinning down that adding and removing the same handler twice behaves the same as calling the add_X and remove_X methods directly. It should also check that one event per verb and target pair is routed to the right add method, to catch any crossed wiring.